Choosing a facility on the ICS 205 form is slower and harder to follow than it should be. It runs several database lookups, two of them identical, only to decide whether to load anything, and that decision can disagree with how the period choice loads a plan. Selecting a facility should show its plan the same way the period choice does. A facility with no plan should leave the form cleared with an empty id.

Right now Facility_SelectedIndexChanged queries ICS205 for the facility and incident on the current incident date. If that returns nothing, it queries again without the date, and if that also returns nothing it runs that same query a third time. None of the returned rows are ever used. The handler only sets a found flag. When the flag is set it calls ICS205Clear and then getInformation. Otherwise it clears and blanks id.Text. So the handler does redundant round trips, and its own query rules decide whether getInformation runs, even though getInformation probably does its own lookup when it loads the plan.

I'd rather drop the pre-check than fix the duplicate query. Having one place decide which row is shown keeps facility selection and period selection consistent. The handler becomes: clear the form, blank id.Text, call getInformation. Blanking the id first means a facility with no plan can't keep the previous facility's id. This depends on getInformation handling an empty result by leaving the form untouched and not erroring. I still need to check that, along with which date and period it prefers. The SelectedIndex = -1 guard stays. A test should cover three cases: a facility with a plan on the current incident date, a facility whose plan exists only on another date, and a facility with no plan, which should end with a cleared form and an empty id.